Consuming the source material for a packaging order can be run more than once. Each call deducts the source product from stock again, so a repeated call, whether a retry or a double click, drains the lot twice. A second consumption for the same order should be refused with an error and leave stock untouched.

Today the consume path only checks that the order is in a suitable status. Then it calls KaynakTuketAsync with the actual source quantity, or the planned one when no actual amount is entered. Nothing records that consumption already happened. The existing comment even says a re-run consumes the recorded amount. A second call therefore deducts the lot again while the order is still in progress. I want to guard before any stock work is done. The order already writes InventoryTransaction rows, so I check for a ProductionConsumption transaction with ReferenceType "PackagingOrder", the order's Id as ReferenceId, and the order's SourceProductId. If one exists, I return a failure. This works off the ledger itself rather than a new flag on the order, so nothing can drift out of sync. It probably also covers consumptions made before this fix, assuming they wrote these transactions, which still needs a look. I also drop the re-run wording from the comment.

The test creates an in-progress order for 10 kg against a lot. It calls the consume method twice and asserts the first call succeeds and the second fails. It also checks that the lot's available quantity is 90, which proves only one deduction landed.